On the label canvas, clicking inside a frame or border that surrounds the whole label selects the frame whenever the frame is the topmost item. The text or barcode inside the frame then cannot be clicked, selected or dragged. A click should pick the item the user is actually pointing at.

Today OnMouseDown converts the mouse position into label coordinates with ToLabel. It then takes the last view in m_views whose Bounds contain the point. The last match is the topmost, since the views are probably drawn in list order. A big rectangle or frame added after the content therefore swallows every click inside it, and the only way to reach the inner items would be to reorder them. I want the smallest item under the cursor instead. I filter the views that contain the point and order them by Bounds.Width times Bounds.Height. The smallest one becomes SelectedView, so a frame is still selectable by clicking where nothing smaller overlaps it. Dragging and Delete act on SelectedView, so they follow the new choice without further change.

When two hits have equal area, OrderBy is stable and keeps the first in list order, which is the lower one. Before, the topmost won. I think that is acceptable, but a test should pin it down. With no hit, the result stays null. The class summary also describes the selection rule, so it needs updating to match. Tests should check three cases. A click inside both a frame and a smaller item selects the smaller item even when the frame comes later in the list. A click on the frame area alone selects the frame. A click on empty space selects nothing.